The map selection panel is hard to read in places. UpdateMapbg2 switches on the current map's mode type cast to an int and matches bare numbers 0 to 3. That hides which mode each case is for, and it would quietly break if the mode enum were reordered. The slide-in animations for the map and type buttons hold their offset in a variable just called "temp". I want this panel, and similar spots elsewhere in the UI, to say what they mean. Behaviour must stay exactly the same. This is a readability cleanup, not a feature.

Today UpdateMapbg2 casts MapManager.Instance.currentMap.type to int and switches on 0, 1, 2 and 3. Each case reparents imgMapbg2 under one of btnType0 to btnType3. The type is an enum, ModeType, with members One, Two, Timer and No. So the ints are only standing in for those names, and the reader has to know the enum's order to map a number to a mode. Further down, the two showAni blocks build a Vector3 from -Screen.width / 2 and subtract it from each button's stored rect position so the buttons start off to the side before UIAnimation.Instance.TransfromPosition slides them back. That vector is named "temp", which says nothing about its role.

For the switch, I will drop the cast and match on the enum members directly. That keeps the same pairing as long as One, Two, Timer and No have the values 0 to 3 in that order, and I still need to check that in the enum's declaration before relying on it. If they do, the mapping is unchanged: One goes to btnType0, Two to btnType1, Timer to btnType2 and No to btnType3. Any other value still falls through without reparenting, as now. Another option would be to index an array of the type buttons by the int value. That would still hide which mode goes where, so named cases are clearer.

For the animation blocks, I will rename "temp" to "offset" in both the map-button and type-button paths. The arithmetic and the animation calls stay untouched, including the 0.3f duration and the 0.01f delay I can see on the second button.

The same kind of unclear naming sits in other presenters, so I will clean those up at the same time. In GameInfoViewPresenter, a vector named temp holds the speed needle's euler angles. In GameViewPresenter there are ass and str. In CarsViewPresenter there are curW, curH, d, d2, oldnum, a single-use ins local, and the Rotateeee animation call, which becomes ShakeRotation. In RoadSetting, the road position vector is just v. Renaming Rotateeee also means changing UIAnimation and every caller of it, and I still need to search for other callers. Nothing here changes runtime behaviour, so a test only needs to confirm that every ModeType value puts imgMapbg2 under the same button as before. It should also confirm that the buttons still start from their stored positions minus the offset.